When the summer weather chance is set to 80, weather changes happen only half as often as with an 80 setting in the other seasons. The same setting should mean the same change frequency in every season, so summer 80 should behave like spring, fall or winter 80.

Today, with weatherChanceSummer at 80, weatherOdds is rolled with Random.Range(80, 120), which gives forty possible integers. The other seasons' 80 branches roll a twenty-value range. A change only fires when weatherOdds equals the configured chance exactly, so a summer 80 hits 1 in 40 instead of 1 in 20. The comment above the staticWeather check even lists "1 in 40 for summer's 80" as its own case. The cause is just a wrong upper bound. The fix is Range(80, 100), which matches the intended twenty-value window, rather than changing the match rule or special-casing summer elsewhere.

I also need to update the frequency comment so it no longer lists a summer exception. The summer 20, 40 and 60 branches should get a quick check that they use the same bounds as the other seasons; I haven't confirmed that. A test should pin down that summer 80 only produces weatherOdds values from 80 to 99 and that it triggers changes at the same rate as another season's 80.